The view with the live image subscribes to the global mouse hook's wheel event in its constructor and never unsubscribes. As a result, every view ever created stays alive and keeps reacting to wheel turns after it has been discarded. The wheel handler also treats a view whose Visibility is Visible as on screen, although it may not be shown, and its screen-position check can then fail. Double-clicking before the first frame arrives can also fail. The view should listen only while it is in use and should ignore input it cannot handle.

At present the constructor attaches MouseHook_MouseWheel to MouseHookSingleton.MouseHook.MouseWheel. The hook is a singleton, so it holds a reference to every view forever, and the existing comment admits this. I want the subscription tied to the view's lifetime, so I will subscribe in Loaded and unsubscribe in Unloaded. Removing works with a fresh delegate because delegate equality compares target and method. A view that is loaded, unloaded and reloaded (for example when it moves between tabs) subscribes again cleanly. A view that is unloaded and dropped is no longer reachable from the hook. A sibling view with the same hook pattern needs the same treatment.

The wheel handler checks Visibility == Visible before calling PointToScreen. That flag does not mean the view is actually in a presented visual tree. A view inside a collapsed parent, or one not yet connected to a window, passes the check, and PointToScreen then fails. IsVisible covers the whole ancestor chain and presentation, which is the real precondition here, so I will switch to it. The sibling view needs the same change.

DoubleClick casts LiveImage.Source to BitmapSource and divides by ActualWidth and ActualHeight. Before the first frame arrives the source is probably null, or at least not a bitmap, and the cast fails. I will add a check that the source is a BitmapSource to the existing guard, so the click does nothing until an image exists. Once a bitmap is shown its rendered size is non-zero, and the divisions rely on that. A test should cover a double-click with no source set, which should do nothing and not throw. It should also check that after the view unloads, a wheel event no longer reaches its handler.